DataReader misbehaves when it has no table or has run past its last row. The generic Read<T> keeps handing back objects after the end. ContainsField and CheckFieldName fail when no data is loaded. Adding an empty DataSet fails too. Each case should return a clean empty result.

Right now the generic Read<T> creates an instance, clamps Position to zero, and calls ReadTo and Position++ without checking IsEnd. So after the last row it still returns an object rather than null. ContainsField and CheckFieldName go straight to m_data.Columns and m_data's columns, but m_data is null after RemoveAll or when the reader is built from an empty DataSet. AddTable calls SelectCore(m_tabs[0]) whenever m_data is null. With a DataSet that has no tables, m_tabs may be empty and that index fails.

I'll add small guards rather than rework how the reader holds its state. Read<T> returns default(T) when IsEnd is true. The two field lookups return false or null when m_data is null. AddTable only selects a table when m_tabs has one. Tests should pin these down. Read<T> gives 1, then 2, then null on repeated calls. Field lookups on a cleared reader return false and null. Adding an empty set leaves RecordCount at 0, and a later real set brings it to 1. A reader on an empty DataSet reads false and gives 0 for GetInt32.